The header-building helpers in the remote services code name their local dictionaries `Headers`, and `SetHeadersKey` takes a parameter with the same capitalised name. In C#, PascalCase suggests a property or type, so a reader has to stop and check that these are really locals. The same style appears in the stream upload and download code nearby. I'd like these locals and the parameter to follow the usual camelCase convention so the files read consistently. The headers sent to the server must stay exactly the same: same keys, same values, same order of insertion.

Each header builder in this class works the same way. `GetFileSystemChangeHeaders` (both overloads), `GetElementHeaders` and `GetRestoreObjectHeaders` create a `Dictionary<string, string>` named `Headers`, seeded with `TALLATIX_LENGTH` and a URL-encoded `TALLATIX_DISPLAY_NAME`. They then `Add` a modification time, an operation and, in the file-system overloads, the checksum and optionally the `EHASHCODE` from `IV`, and return it. `SetHeadersKey` takes a dictionary parameter also called `Headers` and either overwrites the key or adds it. The sibling stream code follows the same pattern: it builds a `Headers` local and passes it to `GetStream` and `PutStream`.

Nothing here is broken at runtime. The problem is readability. A PascalCase identifier looks like a member or a type, and in a class whose job is to produce headers, a reader might reasonably wonder whether `Headers` is a static field being mutated. That would be a real concern for shared state across calls. Renaming every one of these locals to `headers` makes it obvious at a glance that each method builds a fresh dictionary and hands it back.

The code also invites a bigger cleanup. The two `GetFileSystemChangeHeaders` overloads are identical except for the `EHASHCODE` line, and all four builders repeat the same length and display-name seed. I'm choosing not to fold these together now. A rename that touches only identifiers is easy to review and verify because it cannot change which headers are emitted. Mixing it with a restructuring would make it harder to confirm that the wire format is untouched. `GetElementHeaders` has its own quirk: it sends `LastWriteTime` unconverted. I'm leaving that logic exactly as it is, since this work is about naming and any behavioural question there deserves its own discussion. `IV` is an acronym parameter and I'm keeping it unchanged.

The one part that is not purely local is the parameter rename in `SetHeadersKey`. C# parameter names are part of the public surface for named arguments. Any caller writing `SetHeadersKey(Headers: ..., ...)` would stop compiling. I need to search the solution for named-argument calls to this method and update them. Positional callers are unaffected. The locals in the other service file are private to their methods, so renaming them there touches nothing outside those bodies. For consistency I'm doing that file in the same pass, including the `GetStream(url, headers, -1)` and `PutStream<ResponseType>(headers, ...)` calls. It's also worth a quick search for any remaining PascalCase `Headers` locals in related remote-service classes, so the convention ends up uniform rather than half-applied.

A few edge cases matter. Inside each method the rename has to be complete, because a leftover `Headers` reference would either fail to compile or, worse, bind to some outer member with that name if one exists. I should check whether any enclosing class defines a `Headers` property. If it does, a missed occurrence could silently compile against the wrong thing. The initializer-then-`Add` order must also stay the same so the insertion order is preserved.

Since behaviour should not change, tests should pin down the output, not the names. For each builder, a test should assert the exact set of keys and values: that the length and encoded display name are present, that the modification time and operation strings match, and that `EHASHCODE` appears only in the overload that takes `IV`. For `SetHeadersKey`, one test should confirm that an existing key is overwritten and that a missing key is added without throwing. If such tests already exist, running them before and after is enough. A clean build across the solution covers any named-argument callers.